The item level-up test stops checking the UI once the server confirms the upgrade and leaves the level-up panel open. Like the other UI-driven tests, it should go through the result's OK button and confirm the panel closes. Otherwise the test never checks how a player finishes a level-up.

Right now the test in ItemLevelUpTests waits for the bag's inventory entry to reach level 1. It then checks the server account's item level and the leaf balance (500 - 50). Next it goes straight on to the server-side Enchant call with -200, which should fail with no_levelup_item. The lvUp panel stays open the whole time, so nothing checks that the result dialog can be closed. The other test files are moving toward pressing real buttons through TownTests.Press, so this test should do the same for the ending step.

After the server assertion I will press "m_OkBtn" on lvUp. Then I will run frames until lvUp.PanelActivated is false, using EngineLoop.RunUntil with a 60-frame limit as in the other panel checks. The press comes after the server check so the result is already showing. The following Enchant and level checks stay as they are, and they should still hold with the panel closed. I still need to confirm that m_OkBtn is the right control name on the result view.